When a layer is published, building the zip sometimes fails or gives wrong paths for the style files (.sld, .png) and the shapefile parts (.shp, .shx, .dbf, .prj). Each matching file should be found and added to the zip under its folder, whatever runtime the add-in runs on.

Right now, while the loops walk the files in a folder, they build each file's path by joining `dir` or `shapeDir`, a backslash, and `file.ToString()`. `FileInfo.ToString()` only gives back whatever path the object was made with. For enumerated files, whether that is the bare file name or the full path depends on the runtime. When it is the full path, the joined string carries the folder twice. Then `zip.AddFile` can't find the file, and the publish breaks at the zip step. `file.Name` is always just the file name and extension, so I'll use it in both places.

I could switch to `file.FullName` and drop the join. But `Name` keeps the path built from the same `dir` and `shapeDir` the rest of the method uses, and it is the smallest fix. The extension checks stay case-sensitive, as the comment says. So ".SLD" or ".PNG" is still skipped, and I'm leaving that as it is. The new publish-steps test drives the whole chain against `tests/Data/parcels.shp`. It should pin down that the zip holds the .sld/.png entries under "symbology" and the four shapefile parts under "vector_data", and that `shapefileCount` matches.